Two problems in how beam spans get their type and vertical extent. The threshold that turns a coupling beam (连梁) into a frame beam (框连梁) is a scratch helper that returns a fixed 5. It takes the beam as if it read a scheme setting, and the doc says the ratio comes "from the scheme". The scheme has no such setting, so the code and its doc mislead. It should be a plain, documented rule of 5. Separately, an element without the named top-level parameter makes the vertical-range lookup throw. It should fall back to the next level up.

In GetBeamSpanType, a span whose ends both link into walls it runs along becomes type 7 (框连梁) when h > 0 and its length divided by h is at least LLKRatio(beam_001001), otherwise type 4 (连梁). That helper ignores its argument, returns 5 and is tagged as scratch. Its signature suggests a scheme lookup that does not exist, and the summary repeats that story. I will make the ratio a named class constant next to LinkTol, state in its doc that the design code sets it, and say in the GetBeamSpanType summary that the scheme has no setting for it. I am not adding a scheme field. Nothing supplies one, and a parameter that is silently ignored is worse than an honest constant. While rewording the summary I will also write "one free end", which matches the stFree != endFree test.

GetVerRange reads the top level with GetParameters(topParam).First(). When the element has no parameter of that name, First throws before the existing fallback can run. That fallback takes the lowest level more than 1 mm above the bottom, or the bottom itself if there is none. I will use LookupParameter, which returns null, and treat a null parameter like a null level, so the fallback handles both. One wrinkle: LookupParameter returns the first match by name, so if several parameters share the name, the result may differ from before. If the parameter is not an element-id parameter, AsElementId probably yields an invalid id, GetElement gives null, and the fallback applies again. Other readers in the project still call GetParameters(...).First() on project parameters, for example the new GetBeamEle helper. They need a separate look and are outside this change.

Tests should pin the threshold boundary. A wall-to-wall span at exactly 5 times its depth is type 7, one just under is type 4, and one with h of 0 is type 4. GetVerRange should return the fallback top for an element lacking topParam, and return bot when no level lies more than 1 mm above it.